In the Location save routine, the counter that records each task's position in the tasks list is named `indextSaved`. The name is misspelled and suggests it counts saved items, which makes the save loop misleading to read. Rename it clearly, with no change in behaviour.

The save loop walks every entry in `tasks`. For each task that is a Monster, it writes the Monster ID under a key built from `monstersSaved`, and it writes the current value of `indextSaved` under the matching index key. `indextSaved` is then incremented for every task, Monster or not. So it is really the task's position in the list, not a count of anything saved. The typo and the "Saved" suffix hide that difference, and a reader could easily mix it up with `monstersSaved`.

I'll rename it to `taskIndex` everywhere it appears: the declaration, the `SetInt` for `indexKey`, and the increment. It is a local variable, so nothing outside this method should need to change. Keys and stored values stay exactly the same, so existing saves still load. I could replace it with the loop variable `i`, which appears to track the same value, but a plain rename is the smaller step. The odd indentation of the increment is worth a quick look while I'm there. A save/load round trip with mixed task types should give identical results before and after.